The puzzle manager's startup code is cluttered with redundant qualifiers, such as `this.` and repeated `.transform` hops on objects that are already Transforms. That makes it harder to read and out of step with the wider tidy-up in other scripts. It should read cleanly and behave exactly as it does now.

`StartPuzzle` activates the manager's own game object through `this.gameObject`, resets `solvedCount`, then loops over the children of `ParentPieces`. For each child it fetches the `Dragger`, enables it and calls `init()`. `ParentPieces` is evidently a Transform, because `childCount` and `GetChild` are read straight off it. That makes `ParentPieces.transform` just a round trip back to the same Transform, and `GetChild(i)` already returns a Transform, so the extra `.transform` after it adds nothing. The explicit `this.` is noise as well. Nothing here is broken; the goal is to read like the matching cleanups elsewhere, such as dropping `transform.parent.transform` in the customizable items and the stray `.transform` in the camera code.

I'm dropping the redundant hops rather than restructuring the loop. The loop's count, indexing and per-piece calls stay the same, so behaviour is identical. Every child still needs a `Dragger`, and a missing one still fails the same way. A quick check should confirm that starting a puzzle still shows the panel, zeroes `solvedCount`, and re-enables and re-inits every piece.